When downloading a screen's background image in GetBackgroundImage fails with an exception, the image-loading spinner stays on indefinitely. Instead, the image busy state should always be cleared once a call that started it finishes, whether it succeeds or fails. The finally block also clears the wrong busy indicator today.

In GetBackgroundImage, the local IsImageOps_running is declared inside the try block. It probably records whether this call turned on ImageOperationInProgress; that part of the body still needs a look. The finally block, though, resets OperationInProgress instead of ImageOperationInProgress. Its existing comment admits that a thrown download leaves the image spinner flag set. Because the local is scoped to the try, finally cannot read it. I'll hoist the declaration above the try, still initialised to false. Then finally clears ImageOperationInProgress only when IsImageOps_running is true.

Clearing only on that condition matters. A call that never set the flag, perhaps because another call was already running, must not turn off someone else's spinner. Keeping the existing assignment to OperationInProgress is not an option, because that flag belongs to other work. A test should make the download throw and assert that ImageOperationInProgress ends up false afterwards. A second test should have the flag already set by another call and check that this call leaves it unchanged.